On Mono, reading a subscription Identifier out of an endpoint address header comes back wrong. Mono's AddressHeader wraps the value in an extra element, and its reader starts before that element. Subscription management should recover the correct identifier on Mono just as it does on .NET.

Today the Identifier constructor that takes an EndpointAddress finds the "Identifier" header in the WS-Eventing 2004/08 namespace. It hands header.GetAddressHeaderReader() to the serializer's reader. On .NET that reader sits on the Identifier element. Mono's AddressHeader wraps the value in one more element, so its reader starts before the one the serializer expects, and the read fails or yields the wrong value. Instead I will write the header into an XDocument with WriteAddressHeader and take the text of the root, then build a UniqueId from that text. The written root text is the same on both runtimes. I keep the existing behaviour of not checking for a missing header. An address without an Identifier still throws, as the comment says.

This belongs with the other Mono workarounds. SubscriptionManagerSerializer now reads and writes reference parameters by hand and keeps each one as a header created from its text. That is why reading back the header's written text matches the value that went in. The service also pulls the Identifier from incoming message headers. A test should round-trip a SubscriptionManager address that carries an Identifier and check that the same UniqueId comes back. It should also check that an address without the header still throws.